Every packet result enum spells its success member differently: SUCC, SUCCESS, Success, DONE, REQUEST_SUCCESS, SUCCESS_1, ERROR_SUCCESS and others. Handlers are hard to read and easy to get wrong. All result enums should share one success name, SUCCEED, and every handler should compare against it.

In this file, the shop sync-check handler and the shop open handler each compare their result code against a member called SUCC. On any other value they show the server's one-button popup and return. Elsewhere the same kinds of checks use SUCCESS, Success, DONE and similar names. The PKTCustomShopSynCheckResult and PKTCustomShopOpenResult checks in another handler use SUCCESS for the same enums, not SUCC. That mismatch is the kind of inconsistency the task is meant to remove. Once the enum definitions settle on SUCCEED, every reference has to move with them, or the build breaks.

Here the change is only a rename: both comparisons become eResultCode.SUCCEED. The failure path stays the same, showing the popup and skipping the rest. I rename the member rather than adding an alias, so no old spelling survives. Other handlers and the enum definitions change along with this. A compile of the whole project should catch any reference I miss. A test could confirm that a SUCCEED result still opens the shop and that any other code still shows the popup.